The AI enemy script has small readability problems. The `currentState` field qualifies the nested enum with its own class name, and the out-of-sight check in the COMBAT branch has a redundant pair of parentheses. I want these tidied up so the code reads cleanly, with no change in behaviour.

Inside the `AI` class, `currentState` is declared with the type `AI.EnemyStates`. That is the same nested enum the rest of the class already calls plain `EnemyStates`, for example in the `case EnemyStates.COMBAT` label. The COMBAT branch also wraps its whole `Time.time > lastSightTime + this.runIfOutOfSightFor` comparison in an extra set of parentheses. Neither changes what the code does. They are just noise that makes these spots look unlike the rest of the file. I'm keeping the edit small and not reformatting anything else.

Both edits keep behaviour the same. The short enum name refers to the same type, so the field's type stays identical and values already set on it should still load. The comparison keeps its exact strict greater-than check against `lastSightTime + this.runIfOutOfSightFor`. When it passes, the code still calls `StopEverythingAndGoToPlayerAndShoot` and returns early. There is no new logic to test. Confirming that the project compiles and that the enemy still leaves COMBAT once the player has been out of sight past the threshold is enough.